In DocumentSYNC, the software integration service is held in a local variable named just `s`. That one-letter name hides what the variable is and makes the method harder to read and maintain. It should get a descriptive name, and the method's behaviour must not change.

DocumentSYNC takes ExtensionService.SoftwareIntegrationService, stores it in a local typed as ISoftwareIntegrationService, and later calls DocumentSYNC on it with the QDocumentSYNC built from the form fields, including the nullable Evrak_Tipi. The local is named `s`, so anyone reading down to the call has to scroll back up to learn what it refers to. I am giving it a name that says what it is, integrationService, which matches the interface it is typed as.

This is a rename of a local variable only. Its scope is this one method, and its only uses are the declaration and the single DocumentSYNC call, so both of those change together and nothing outside the method depends on the name. The method should build the same search object and handle response.Successful exactly as before. A test would need to pin down only that: the same request goes to the service and the same result handling follows.